The server-to-client message that returns the game server/line list can currently only be decoded. It cannot be written back out, so there is no way to build or replay this packet for tests or tooling. It should serialize to the same wire format it decodes from.

GameMsg_Account_S2C_GetGameServersInfoRes already reads the current line and a list of CGameServerInfo entries, and has a factory method. It has no encode override, though. Other S2C messages in the project are getting doEncode implementations too, probably so that server-side packets can be produced by the client codebase for round-trip tests. I'm following that same pattern here. The writes have to mirror the decode order exactly: m_nCurLine as an int, a ushort count, then for each entry the line id, server name, online count, limit, server type byte and audition-line flag. I should check the field order against doDecode rather than trust memory.

For edge cases, I treat a null list as zero entries, and a null element becomes a default CGameServerInfo so the count stays consistent. A test should encode a populated message, decode the bytes, and compare every field, including the empty-list case.